When the start-up navigation item is a list view, for example Contact, the main window opens that view before all of the window's controllers are active. The view-variant choice for that list is then not offered properly. The startup list should offer its variants just as it does when opened from navigation.

WinShowStartupNavigationItemController calls ShowStartupItem directly from OnActivated, at a point where the window's other controllers are still being added. ChangeVariantController probably isn't active yet, so the startup view comes up without its variant action working. The WinApp test setup already works around this. In ViewShown it attaches to the frame and then subscribes to TemplateChanged to look at the frame again, which is a sign the timing is wrong at the source. I'd rather fix the ordering in the controller: subscribe to Window.TemplateChanged in OnActivated, show the startup item from there, and unsubscribe in OnDeactivating. ItemsInitialized still triggers ShowStartupItem as before.

With that in place, the TemplateChanged workaround in WinApp's ViewShown handler goes away and it simply calls Attach on the target frame. The test should set StartupNavigationItem to Contact and call ShowMainWindow. It should then check that the view is Contact_ListView, that ChangeVariantAction is active, and that the action has 2 items. The test should exit the application in a finally block.